Shape renderers decide whether to paint a fill or stroke an outline by calling a method named `method_0` on both the fill and line objects. The name says nothing, so readers cannot tell what is being tested. The checks should read plainly: whether the fill is "no fill" and whether the line is hidden.

In this renderer, the fill rectangle is painted only when `Shape.Fill.method_0()` is false. Later, the text rectangle is inset by half of `Shape.Line.Weight` on each side only when `Shape.Line.method_0()` is false. Both calls mean "this part is absent", but the shared opaque name hides the fact that one is about fill and the other about outline visibility. Many other shape renderers use the same pattern for fill and line. I'm giving each its own meaningful name, `IsNoFill` on the fill type and `IsHidden` on the line type, instead of one generic shared name, because that is how callers think about the two cases.

This is a rename only, so behaviour must not change. The methods on the fill and line classes need renaming too, and every call site in the other renderers must be updated. Comments that still mention method_0 should probably be reworded as well. A test should confirm that shapes with no fill or a hidden line render exactly as before, including the text inset.